Pinch-zooming the photo on the player creation capture screen misbehaves. The zoom does not start from the photo's current size, it has no upper bound and a lower bound of only 0.1, and it drops a horizontal flip. Pinching should scale from the photo's present size, stay within the 0.5 to 2 size range, and keep a flipped photo flipped.

In Update the two-finger branch adds orth to initialScale on both axes. orth carries over from earlier pinches and is never reset when a new pinch begins. The comment says initialScale is zero on this path, so the result is just orth, which is floored at 0.1 and has no ceiling. That means a pinch jumps to whatever orth had built up rather than following the picture's current scale. A flipped picture with negative x comes back positive, because the sign is never looked at. I plan to capture picture.localScale into initialScale and zero orth when the second touch's phase is Began. I will then clamp orth so that initialScale.y plus orth stays between 0.5 and 2, matching LimitSize, and write the clamped value back into orth so later frames do not build up past the limit. x gets Mathf.Sign(initialScale.x) times orth2, which keeps the flip.

The test loads a fresh game and picks a photo through GAME_PICK_IMAGE. A pinch that closes from 300 to 100 should land exactly on (0.5, 0.5, 0). Then, after clicking Flip, a pinch that spreads from 100 to 400 should hit the upper limit at (-2, 2, 0). The environment variable has to be cleared in a finally block.